The connection process no longer builds against the shared EvdeLio library. It still refers to result codes, error codes, thread IDs, message IDs and debug settings under names that the common CommConst, CommMessage and Configure definitions do not use. Shutdown is also incomplete: the end request closes the face authentication library in the background, but the library is never finalized, the main app never gets an exit reply, and the thread keeps running. I want the process to build and use the common names, report failures through the standard error notification, and shut down cleanly on request.

Today this thread checks library return codes against members like Success, MissingWearingGlasses, SPEject, EjectedIC, ICCardNotAuthenticatedYet, TermUpdateErrorNetwork and SystemError. It stamps messages with ThreadID.ConnectionProcessThreadID, sends errors as DEF_ERROR_CODE.Error or SystemError, and builds eject notifications from enum types like DEF_CONNECTION_PROCESS_MSG_TYPE_2_1. The shared library names these SUCCESS, SP_EJECT, CARD_EJECT, CONNECT_ERROR, INTERNAL_ERROR, ONSHI_LIB_ERROR, CONNECTION_THREAD and so on. Message heads there are constants on CommMessage, such as DEF_MSGID_EJECT_REQ and DEF_MSGID_SP_EJECT. So the fix is mostly a rename, and I mean to make it by pointing at what exists rather than adding aliases to CommConst. Aliases would keep two vocabularies alive, and the main app already speaks the common one.

Two renames change meaning rather than just spelling, and I have to confirm the values. MissingWearingGlasses becomes SUCCESS_CARD_NOT_EJECT, both in the stop-monitoring switch and in the EndCheck check. The nearby comment still describes code 3 as glasses-detection failure, so I need to check that SUCCESS_CARD_NOT_EJECT really carries the value EndCheck returns there. Likewise, in CheckSPEject, ICCardNotAuthenticatedYet becomes NOT_BEING_MONITORED, and the comment gives 0x01000004 as "card not yet authenticated". If the values differ, polling would start raising errors while the card step is still pending.

The UpdateTerms network failure currently builds its own message, typed from msgMainBase.DEF_MSG_TYPE_0_100, and writes the result code into a deeply nested header field. msgMainBase is probably not reachable from this project. The ordinary route is sendErrorForMain with ONSHI_LIB_ERROR, the message code and the branch number, and it already carries connectionResultCode. So the main app gets the code the same way it does for every other library failure, and only CONNECT_ERROR is reported. Other failures are still only logged. UpdateTerms takes a number, but the configured period is not one, so I convert it with Convert.ToInt32. A non-numeric value would throw, and I still need to check where that exception lands. In the general error path I switch to GENERAL, ONSHI_LIB_ERROR, CODE906 and subtype AP. Someone should confirm CODE906 is the intended generic message.

For the debug branch of RecordInsuranceAsync, Configure has no ready-made OnshiAuthResult. I build one from ONSHI_AUTH_DEBUG_RECORDINSURANCEASYNC_RESULT and take the delay from ONSHI_AUTH_DEBUG_RECORDINSURANCEASYNC_DELAYTIME. The existing clamp to at least 1 stays.

For shutdown, the close task is fire-and-forget and reports nothing. Rather than having the main thread wait on it, I chain discon after CallOnshiAuthCloseAsync inside the same task. discon probably finalizes the library, sends the exit reply and ends the thread, so ordering matters: finalize only after close returns. I need to check what happens if close throws, since discon would then be skipped. The same rename also touches sendMsg4MainThread, which now stamps CONNECTION_THREAD instead of CONFIRM_PROCESS, and the message-ID dispatch in the main loop, which uses the CommMessage constants.

A test that runs the real executable over the pipe should pin down several things. An end request should produce an exit reply, and the process should then exit. Removing the card or the reader should yield the DEF_MSGID_EJECT_REQ and DEF_MSGID_SP_EJECT notifications. Replies should carry the CONNECTION_THREAD thread ID. In debug mode, a configured failing code should come back as an error message with ONSHI_LIB_ERROR and that result code. A successful init should stay silent, since the init response only goes out on failure.